Failure logging across the framework uses inconsistent state names (ERROR, FAILURE, Failure, Err) and success uses SUCCESS. The logging enum should have one agreed failure state and one success state. Every call site should use them so the project builds and log entries read uniformly.

This scanner manager has two catch blocks. One is in the lookup that reads `_scanners(iType)`. The other is in the loop that removes entries from `_scanners`. Both log through `NLog.Log.mWrite` with `NLog.NEnums.EState.ERROR`. Elsewhere the same kind of call passes `ERROR`, `FAILURE`, `Failure` or `Err`, against both `NLog.NEnums` and `CyleVo.NEnums`. Success messages pass `SUCCESS`. The state enum is being settled on `FAILED` and `OK`, so every one of these spellings has to go. Keeping aliases would let the drift continue, so I replace them outright.

Here I only swap `ERROR` for `FAILED` in both catches. The behaviour stays the same: exceptions are logged, not rethrown, and the loop carries on. The same sweep has to reach the Motorola and DorsaBex scanners, the scanner event raiser, sounds, battery, the gridview renderers and the keyboard. The leftover `CyriFen` namespace also needs fixing. A full build is the real test, since any state name that is no longer in the enum should fail to compile.